Some flags in the main view model have names that do not describe what they do. The manual Save and Save As paths pass a "blocking" flag to the preset-save helper, but what that flag actually controls is probably whether the user sees a save confirmation. The panel-timer helper's flag is named "stopPreview" even though it only picks which panel, preview or live, to act on. Both flags should be named for what they control, so callers are not misled and future changes do not misuse them.

The view model's call sites use named arguments. Displacing a slot from preview calls StopPanelTimer(stopPreview: true), and replacing the live slot calls StopPanelTimer(stopPreview: false). Save and Save As both call DoSavePreset(path, blocking: true). "stopPreview: false" reads as "don't stop anything", but the call does stop the live timer, so the flag is a panel selector. I am renaming it to preview. "blocking" suggests a synchronous or modal save. The flag more probably decides whether a confirmation toast appears, so I am renaming it to showToast. I am keeping the named-argument style rather than going positional, because a bare true or false at these call sites would be unreadable.

Named arguments have to match the parameter names in the declarations. So the StopPanelTimer and DoSavePreset signatures, which probably live in another part of this partial class, must be renamed too. Every other caller needs to follow, or the build breaks. I still need to check any other DoSavePreset callers, such as an automatic or background save. If one passes blocking: false, it becomes showToast: false, and I should confirm that is the intended meaning there. The renames change no behaviour, so the check is mostly that the code compiles. I can also confirm that an explicit Save or Save As still gives the same user-visible feedback as before, and that both the preview and live timers still stop in the same situations.